The item history export test answers Mono's "Save As" dialog unreliably. If the answer comes before the dialog is ready, the dialog stays open and the test hangs. Other tests answer file dialogs their own way. I want one dependable way for all of them.

Right now the export test registers an OnShown handler. It matches any form that has a ComboBox and no "GrdMain" control, writes the path into every DropDown-style ComboBox, and clicks Save once. This is a one-shot answer. If it lands before Mono's dialog has finished setting up, the click does nothing. The modal dialog then sits there, the export never returns, and Ui.Run eventually times out. The match is also loose: it keys on contents rather than the window title, and it fills ComboBox subclasses as well. MatrixExtensionTests has its own private FileDialog built on OnWindow, which is a near copy with the same one-shot weakness.

I'll add a shared Ui helper that takes the dialog title and the path and runs on a Timer. On each tick it finds the visible form with that title. It fills only plain ComboBox instances in DropDown style. It presses the button whose text, with "&" removed, equals the first word of the title. It keeps retrying until it has seen the dialog and the dialog is gone, then disposes the timer. Both test classes will call this helper. The tests should check that the exported file exists and can be read.

A test that gets stuck also makes every later test wait out its own timeout. Ui.Run should probably remember the first timeout and fail later calls at once.